The test content that builds the program's scenes is too thin for the new system and level job tests. The game scene's player has no collider. Level select has no buttons, even though the view expects one per level. The minimap's markers are never linked, and StateGameStartup uses them while the minimap is hidden. Music stems start audible. There is no start music and no in-game track list. The settings fetcher uses its default timeout, and tests cannot add their own parts to the game scene. The scenes should look like the shipped ones, so that starting a level, fetching settings and playing music can run from the program's start.

Right now the Content class builds the game scene with BuildGame. That creates the "SceneGame" GameRoot, sets its four pools (tombstone, fireball, large fireball, explosion) and wires it. Nothing there gives the PlayerController a collider. The manager scene builds the intro beat sequence, a MusicPlayer with stems that have only a linear fade curve, the menu music, a bare SettingsFetcher, an AchievementManager and HelloEveryplay. The level select view is left empty and the Minimap is never validated. Tests that start a level and run, jump or reach the goal therefore have little to work with.

The causes are separate. The player needs a BoxCollider2D so it can stand on LevelContent's ground and touch checkpoints, kill zones and the goal. I add it to the PlayerController found with GetComponentInChildren(true), because the scene may still be inactive at this point. ViewLevelSelect wants as many buttons as there are levels. For each entry in levels I make a "LevelButtonNN" GameObject under the view with a LevelPainting child, then add the LevelButton part. I set numberUnlockedAlpha to 1 and numberlockedAlpha to 0.3; that spelling is the field's name, so I keep it. After that I call view.Validate(), the same validation the editor runs to collect buttons.

The minimap follows the same pattern. StateGameStartup uses the minimap while it is hidden, so its markers have to be linked the way the editor's validation leaves them. Calling Minimap.Validate() directly is better than reproducing the links by hand, because it keeps the test scene in step with whatever validation does.

For music, I set each stem's AudioSource volume to 0, since a stem should be silent until a state asks for it. I also give the player a one-minute "Start" clip and two "Game" clips as randomMusic, so the state that picks a random track has a choice. The SettingsFetcher gets a 10-second timeoutDuration. The settings test serves JSON from a local listener and polls hasFetched between frames with short sleeps while the intro plays, so a generous timeout stops a slow first request from failing spuriously. The Make call already returns the component, so setting the timeout on that return value keeps it to one line.

Tests also need to add things to the game scene, much as LevelContent already has extras for the level scene. I add a public Action<GameRoot> field, gameScene, and invoke it at the end of BuildGame, after Wire. It is null-checked so existing tests are unaffected. The doc comment should say that it runs as the scene is built, before the scene is set up.

Edge cases: with zero levels the loop makes no buttons but Validate still runs. Names are two-digit padded, which covers up to 99 levels. The Build.Set field names have to match the private fields exactly or reflection fails. The tests should show that starting a level from level select reaches StateGameRunning with the player on the start point, and that the HUD shows lives, flags and gold. They should also show that settings fetched during the intro make the home's watch button active, and that stems are silent until a state requests them.